The logo bitmap code reports its failures through a helper called `ebm`, whose name says nothing about what it does. Other parts of the tool report problems through yet other helpers, so the same kind of failure is surfaced in several different ways. Please make every error report in the logo bitmap code go through the tool's one clearly named error-message path. The message text, the log entries and the `false` results must stay exactly as they are. The bitmap definitions should also describe a single 4-byte BMP palette entry, with its bytes in file order.

In the bitmap code, each failure does three things. GetBitmapFileBytes catching an exception, InspectBitmapHeader rejecting a height other than 50 or a bits-per-pixel other than 24, and the colour-logo conversion getting an output length other than 7350 bytes all show a message through `Module1.ebm`, log it with `GlobalObjects.GlobalLogger.Log_Error` and return false. The name `ebm` is unclear. Elsewhere the same idea appears as `Print_Error_Message`, `ShowMessage`, `DebugOutput` and `Static.Log`, so a reader cannot tell which helper pops a box and which only logs. I am moving the whole project onto named helpers: `Module1.ErrorMessage` for error boxes, `Module1.WarningMessage` for warnings, and the logger directly for debug output. In this file that means only the four `ebm` calls change.

I am not adding a thin wrapper around `ebm`, because that would keep the unclear name alive. I also keep each `Log_Error` call as it is rather than folding logging into the message helper. The log context strings, such as "CBitmapFile::InspectBitmapHeader", carry information that a shared helper would lose. The message strings themselves, including the concatenated 50 and 7350 figures, stay word for word, so operators see the same text. Before relying on it, I still need to confirm that `Module1.ErrorMessage` shows the same "* ERROR *" style box that `ebm` showed. I also need to check that no caller in other files still uses `ebm`.

Beside the header struct, which already has fields such as `biClrImportant`, I am adding `tagRGBQUAD`, a palette entry laid out as blue, green, red, reserved. That is the order in which the bytes sit in the file. This code still only accepts 24 bits per pixel, so nothing here reads a palette yet. Its users probably live elsewhere and need a look. A test should feed a bitmap with the wrong height, one with the wrong bit depth, and a conversion whose output is not 7350 bytes. In each case it should check that the same text reaches the error box and the log, and that the method returns false. It should also check that the new struct has four byte fields in that order.